The UpBit spot market data provider hardcodes its REST and websocket hosts. That means it cannot be pointed at a local or mock server for testing the way Binance can. I want UpBit traffic to be redirectable through the environment so the provider can run against a test server without code edits.

Right now UpBitSpotMarketDataProvider hardcodes two literals. WebSocketUrl is a const holding the public UpBit socket URL, and CreateRestService passes the REST base URL directly to UpBitRestService. UpBitConsts already declares both values, so the provider duplicates them. Any redirection added in UpBitConsts would never reach the provider. UpBitConsts now resolves DefaultBaseRESTUrl and SocketPublicUrl once, through an environment-driven endpoint override, so the provider only needs to read those fields. Because they are now static readonly rather than const, WebSocketUrl has to become static readonly as well. I keep the field name so the existing socket call sites stay as they are. The same pattern is probably being applied to the Kraken, BingX and Coinbase providers.

One edge case: with no override set, the resolved URLs should equal the old literals, so default behaviour shouldn't change. I also still need to check that nothing in the provider uses WebSocketUrl where a compile-time constant is required. A test should assert that, without the variable, the provider's REST base and socket URL match UpBit's defaults. With the variable set, both should use the override's scheme and authority but keep their original paths.